Several local names and log messages in the installer helper code are wrong for what they refer to. The variable strIconFilePath holds the paths of binary task files, not icons. A debug message in the fax task loader calls itself LoadScan2pcTasks. The preference view-model variable in RestartTray is misspelled "Settgin". Readers and anyone searching the logs are misled by this: a log line points at the wrong routine, and a name suggests a file type that is not involved. The names and messages should say what the code actually handles, and behaviour should not change.

In this file, three methods build a path into AppConfiguration.EPMAppData and keep it in a local called strIconFilePath. The method around line 60 opens "tray.bin" and returns 0 if the file is missing. The serializer writes "CDATaskInfo.bin" with FileMode.Create and a BinaryFormatter. DeserializeCDATaskInfo returns early when the same file is absent and opens it otherwise. None of these paths is an icon. The name was probably carried over from similar code and never adjusted. A plain strFilePath describes what each one holds.

The fax loop writes each Fax2pcTaskInfo into m_objCDATaskInfo.m_dicFax2pcTaskList, then logs task number, connection type, comm identifier and unique key, but it labels the line "LoadScan2pcTasks". When someone greps a log for scan task loading they also get fax entries, and a fax search misses them. I'll change the prefix to LoadFax2pcTasks and keep the rest of the format string and arguments exactly as they are, so the placeholders still match. In RestartTray, objPreferenceSettginVm is a typo. It is used for InitializeVM and in the check on IsEPMEnabled, IsOrderSuppliesEnabled, IsAlertListEnabled and IsECMEnabled, so all of those uses have to be renamed together.

I could add a shared helper for the EPMAppData path building, but that changes structure. The stated goal is naming only, so I'll leave each method's logic alone and rename in place. Every rename is a method-local variable, so nothing outside its method can depend on it. The one visible difference is the log text, and that is the point of the change.

The same problem shows up in sibling files, so they get the same treatment. strUserIdID becomes strUserId and pszFilePath becomes strFilePath in the fax registration code. strLauncherPath for ScanID.bin becomes strScanIDPath. A ScanEnabledDeviceInfo object named strDeviceInfo becomes objDeviceInfo. strAppDataFolder, which actually holds the temp-folder alerts XML file path, becomes strPath. In another file, an exception log says DeleteTrayMenuList but should name DeleteAppData. A comment there refers to "line 170", which will go stale, so it should describe the "ret = true" after the loops instead. I'll still search for any other strIconFilePath or misspelled uses I haven't accounted for.

There are no edge cases in logic, because control flow, file modes and existence checks stay the same. The main risk is a partial rename that breaks the build, so the compile is the first check. Tests should keep the behaviour fixed. DeserializeCDATaskInfo should still return quietly when CDATaskInfo.bin is absent. A serialize/deserialize round trip should still restore m_objCDATaskInfo. The tray.bin reader should still return 0 when the file is missing. If log output can be captured, a test could also check that fax task loading logs with the LoadFax2pcTasks prefix.